The test player built by MatchTest doesn't join any shared list of players. That leaves boss-fight and enemy tests for the Boss scene with no registered targets to aim at or choose between. The fixture's characters should register themselves the way the real player prefab does, so those behaviours can be exercised.

MatchTest builds the player body by hand. It adds ResetValues, RagdollActivation, ID_Player, hitboxes, muzzle and eyes, but nothing that puts the character into a list other scripts can read. In the game, boss targeting probably finds players through an ArrayList asset that an AddObjectArray component fills. The new BossFightTests derive from MatchTest and include a bossTargetAsignator. Without that registration the boss would have no one to target.

I'll keep one ArrayList per fixture, made with ScriptableObject.CreateInstance. I'll make it internal readonly so BossFightTests can hand the same instance to the boss-side components. On the body, I'll add AddObjectArray and wire its "arrayList" field to that list through the existing Set helper, as the prefab would. I'm not sharing one list across tests, because xUnit builds the fixture anew for each test; every character within a test joins that test's one list. Whether AddObjectArray adds itself on enable and removes itself on disable still needs a look. Tests should pin down that a spawned player shows up in players, and that the boss picks that player as its target.